Three things in the drawing window's toolbar and menus do not work. Typing a number into the "Custom width..." box does nothing, so shapes can only get the preset widths. The "Copy to clipboard" button does not respond. "Background colour" changes the outline colour of the selected shape and never sets a fill. The custom width should apply to the current shape when the user confirms with Enter. The copy button should copy. Background colour should set the background of the current pen and the selected shape.

The menu handler for the custom width, mnuWidthCust_Click, is empty, and nothing listens for keys on that entry. Whatever the user types is ignored. I will parse the entry's text as a float and push it to the panel with SetCurrentsProperty("width", width), then call InvalidateCurrentOp so the change is visible. A KeyDown handler will forward Enter to the same method, so clicking and pressing Enter behave the same.

There are two guards. If ctlPanelDraw.CurrentOp is null, there is nothing to change. If float.TryParse fails, which it will for the placeholder text "Custom width..." when the user merely clicks into the box, the method returns quietly. TryParse uses the current culture, so a decimal comma is accepted where the locale expects one. I still need to confirm that SetCurrentsProperty copes with whatever values arrive.

The copy button's Tag reads "#Comman_CopyToClip", which is a typo. Tags are probably resolved to Command_ methods by name, so the button cannot reach its command. Correcting it to "#Command_CopyToClip" should be enough, but I want to check how tags are dispatched.

Command_ColorBack writes to CurrentBgPen.color and then overwrites the selected shape's Pen.color, which is its foreground. The intent is a background colour, so both writes should go to the backgroundColor of CurrentPen and of the hit shape's Pen. The alpha line that follows already targets CurrentPen, so it stays as it is. I need to check that every shape's drawing code reads backgroundColor, and whether CurrentBgPen is still used anywhere.

Tests should pin down four things. A typed width applies on Enter. Non-numeric text, or having no current shape, leaves everything unchanged. The copy button runs its command. Choosing a background colour leaves the selected shape's outline colour untouched.